The RP1210 class hardcodes the J1939 parameter group numbers for Request, Vehicle Identification and Product Identification as bare integers. These values should come from the project's shared definitions, so that each PGN is defined once and cannot quietly drift apart between files.

Right now the three private constants RequestParameterGroupNumber, VehicleIdentificationParameterGroupNumber and ProductIdentificationParameterGroupNumber are set to the literals 59904, 65260 and 65302. The project probably already has a ParameterGroupNumbers type exposing Request, VehicleIdentificationNumber and ProductIdentificationNumber, and I want to confirm that. If it does, this class keeps a second copy of the same numbers. I'll point the local constants at those members and keep the local names, so every use inside the class stays as it is.

Because these fields are declared const int, the shared members must be compile-time constants of a type that converts implicitly to int. If they are readonly fields or properties, this won't compile, and if they are short or enum, the types need checking. I also need to check that the shared values really equal 59904, 65260 and 65302. Behaviour should not change. A test that the request and identification messages still carry the same PGN bytes would pin that down.